The second sheet of the assorted earthing calculation form is not checked by any test. Its lookup of Rc, its two-layer expression and its final result in B23 could drift unnoticed. I want a hand-checked worked case to pin those outputs.

The existing test in eDAssortedEarthingCalculationFTests fills one sheet through the eDSheet helper and asserts B20, B28 and B29. B28 is where Ka comes out as 5.46. Nothing exercises sheet 2, which uses the same kind of table lookup and then a logarithmic formula. I plan to reuse eDSheet with sheet index 2 rather than drive the grid cell by cell, because that keeps the case on one line. The inputs are B10 = 0.1, B11 = 0.08, B12 = 3, B13 = 100, B14 = 100, B15 = 2, B16 = 4 and B20 = 4.

The case needs three assertions. B17 should hold the Rc lookup for 4, which is 0.0241, checked to 9 places because it is a table value. B18 should equal (0.08 − 0.1)·ln(1 + 100/0.0241)/(6π) + 0.1·ln(6/0.0241). I work that out by hand as 0.542891 and hold it to 5 places, which fits the precision I quote. B23 is the final figure at 0.1465850, held to 6 places. I add a comment with the hand calculation so a later failure can be traced to a specific term. The test still clears f.TextExtra and closes the form afterwards.